The startup tests, along with the dialog, firmware-hotkey and command-editor tests, have grown into many small cases. Each one pays the full per-test setup, and several reach into private handlers instead of going through the UI. The suite should be trimmed to fewer, broader tests that follow real user paths:
- saving and loading app settings through the menus and at exit and start;
- opening configuration files and reopening one from the recent-files menu.

Narrow checks that mostly repeat others should go. The goal is a suite that is quicker to run and closer to how the program is actually used.

At present `AppConfigSavedAndLoadedThroughMenus` sets `m_loopCnt` to 1234, saves the app settings to a named file through the menus, loads them back and checks the status text. `ExitSaveWritesAppConfigThatTheStartReads` is a separate test with its own try/finally. It sets 4321, calls `WriteAppSettings`, overwrites the value, calls `ReadAppSettings(false)`, and deletes the `App.Config` under the parent of `CommonAppDataPath`. Both tests save and restore the same field, so one test can cover both paths. After the menu load proves 1234 came back, I call `WriteAppSettings` as the exit would. Then I set the field to 7, call `ReadAppSettings(false)` as the start would, and expect 1234 again. The single finally block restores the old value and deletes `App.Config`. The test name should say it covers menus, exit and start.

The recent-files tests are the other large group:
- One saves 17 files with `SaveCfgFile` and checks the cap of 16, newest first, no duplicates and the "&1 " label.
- One calls the private `OnMruFile` directly, including the unreadable-file "remove?" path.
- One checks that clearing the list asks first.

I want one test that goes the way a user does. It saves `r_a.cfg` and `r_b.cfg`, opens each through the Open file dialog and `fileOpenMenu`, and checks the title reads "DPhyGenCtl - r_b.cfg". It then finds the `fileMenu` dropdown item whose `ToolTipText` is the full path of `r_a.cfg` and calls `PerformClick`. The title should then be "DPhyGenCtl - r_a.cfg" and `Mru()[0]` should be that path. `TestApp.File` hands back a bare name, so I add ".cfg" in every place consistently. Otherwise the dialog path, the tooltip match and the MRU entry will not line up.

Matching on the tooltip rather than the "&N " text is better, because the numbering depends on position and the tooltip carries the full path. Clicking the real menu item also tests that the item is wired to its handler. Calling `OnMruFile` by reflection skipped that wiring, and it also tied the test to a private signature.

Some coverage goes away with this. The 16-entry cap, moving a re-saved file to the top without a duplicate, the removal offer for an unreadable file, and the clear-list confirmation are no longer checked. `ErrIdNamesKnownCodes` is also dropped; it tests a pure lookup and has no UI path. I am accepting that on purpose to get a smaller suite. If one of those behaviours changes later, it may be worth bringing back a focused test for it.

The other files follow the same idea:
- The defined-list timing choice joins the frame-timing edit test. It adds the listed T4202 entry up front, so the expected count becomes the old count plus two.
- The hotkey test keeps only Ctrl+T and the "Test Pattern Naming Syntax" title. The K table with its row count and the L loop toggle are dropped.
- The `SelectedIndexNE` check on `DTModeCB` is removed.

Each merged test must still restore everything in its finally block: timing, defined list, loop count and the `App.Config` file. Otherwise one leftover change could break later tests that share the same main form.